In the School scene as built for tests, Mr Beast's first challenge has no delay at the start of a run, while the real scene makes players wait about a minute. The builder should match that. Tests that need him at once should say so themselves. The Harry lever's hand-rolled trigger wiring should also go through the same shared helper the other trigger boxes use.

The School builder sets up Mr Beast's audio, sprite and clips but leaves challengeCooldown alone. So the built scene doesn't wait before his first challenge, unlike the real game. I'll set it to a plain 60 in the builder, with a note that his first challenge waits a minute into the run. BattleTests currently rely on the missing delay, so its Load should set beast.challengeCooldown to 0 right after finding him. Other tests that might trigger Mr Beast, probably in the item suite, still need a look in case they also assumed no wait.

The lever under harryStuff builds a UnityEvent by hand and sets BoxTrigger's private whenEnter and whenExit through reflection. That copies what OnPlayer does. OnPlayer and its Serialized and Event helpers are being made public and moved into the shared helpers file, along with the using directives for System.Reflection and NorroVik.Game, though as members of the same partial class Scenes they could already be reached from here. The lever then becomes one call, OnPlayer(lever, t.ToggleHarry, null). Passing null for exit still gives an empty event, the same as today. A test should check that walking into the lever toggles Harry. It should also check that with the cooldown at 0, Mr Beast still challenges promptly.